The firmware upgrade dialog is hard to read and maintain. Its names say the wrong thing: the result flag is named as if it meant "closed", the open-folder button's handler is named after a hyperlink that returns to the main screen, and the loader dictionary, the station list reference and several locals use unclear abbreviations. The file also imports namespaces it never uses. I want the names to say what each thing is and does, and the unused imports gone, with no change in behaviour, so that later fixes to the upgrade flow are less likely to go wrong.

Today the dialog keeps its upgrade outcome in `_bClosed`. The doc comment has to warn that, despite its name, the field holds the result: true only when every target loaded, verified and matched without a cancel. It is read and written through `GetUpgrading` and `SetUpgrading(bool bClosed)`. The loaders go into `_dicUpgradeObj`. This is the same dictionary the constructor hands back through the `out` parameter `firmwareUpgradeObjList`. The parent view model is kept as `_parentwin`. The open-folder button is wired to `BackToMainFromHyperlink_Click`, which only calls `Process.Start` on the folder path text. None of these names describe what the code does. That is the whole problem: the behaviour is fine, but the names work against anyone reading it.

I will rename to match intent. The field becomes `_isUpgrading`, so it lines up with its existing `GetUpgrading`/`SetUpgrading` pair. The doc comment then simply states that it holds the upgrade result. The dictionary becomes `_firmwareLoaders`, with accessors and the `out` parameter to match. `_parentwin` becomes `_stationList`, and the click handler becomes `OpenFileButton_Click`. I also rename `CreateFirmwareUpgradeObj` to `CreateFirmwareLoader`. In `ExecuteWithResult` the `bResult` flag becomes `hasFailed`, because it is set when any item fails and the method returns its negation. I considered only rewriting the misleading comments, but the comments exist to make up for bad names. Fixing the names lets some of them shrink.

Some indirections also add nothing. `validateFirmwareFileObs` wraps `IsValidTypeKey` in a lambda only to pass it on, and `firmwareUpgradeObjCreateFunc` holds `ExecuteFirmwareUpgrade` as a delegate only to pass it on. Passing the method groups directly should compile to the same delegate, provided the helper parameters are `Func<StationType, bool>`, as the removed locals suggest. The `self = this` alias around `ixDataSendMultiDialog` is pointless too. The long block of `using` directives (`Reflection.Emit`, `Xml.Schema`, `Automation`, `Interop` and more) appears unused. I need to confirm each one by building, since I cannot rule out an extension method or attribute that depends on one.

The handler rename must be done in all three places: the constructor wiring, the detach at the start of the handler, and the re-attach in `finally`. If any one is missed, repeated clicks will stack handlers or the button will stop working. The same applies to `UpdateFirmware_Click`, which I am not renaming. The `out` parameter name changes, so I should search for callers that use a named argument. Positional callers are unaffected. In the window that consumes the loaders, I will rename its `targetStationType` field to `firmwareLoaders` to match. I will also give the `StationSearchWindow` columns meaningful names in place of `textColumn8` to `textColumn11`. Those names probably live in XAML, so the markup must change along with the code-behind.

The edge cases are all about keeping behaviour identical. The cancel still overrides the loop result. The loader dictionary is still cleared before each run, so `Add` for the same `TypeKey` does not throw on a repeat upgrade. Two targets that share a key in one run still end in an exception, as the comment says. The loop still continues past a failed item instead of stopping. I am not changing any of these here.

Tests should pin down that behaviour rather than the names. `ExecuteWithResult` should return true only when every item succeeds, and still visit later items after a failure. After a cancel, the result should be false. Running the upgrade twice with the same targets should not throw. The dictionary the caller receives should contain the loaders added during the run. Clicking the open button twice should invoke the handler once per click.